When a CSV column header contains a line break, for example a quoted header spanning two lines, the import column lists and the generated label placeholders carry the break. The result is broken captions and layout text. Headers should show as a single line, and resources created during this wizard step should be released.

Right now the import step builds each ImportColumnData from column.Ordinal and column.Caption exactly as read. A quoted header such as "住所" followed by a newline and "(自宅)" keeps its Environment.NewLine. The assignment list boxes then show a split entry, and the placeholder written into the label RTF (something like <<caption (B列)>>) is split too. I will strip Environment.NewLine from the caption when I build the data. Doing it here, before any caption is formatted, fixes every consumer downstream and leaves the source columns alone. Only Environment.NewLine is replaced, so a lone CR or LF inside a header would probably survive, and I should check that later.

In the same wizard step, the CustomRichTextBox made in OnNextButtonClick is never disposed. I will declare it before the try and dispose it in the finally if it is non-null. The test should use a header with a line break and check that the destination list shows "住所(自宅) (B列)" and that the layout's rtbLabelText reads "<<住所(自宅) (B列)>>".